In ShipBehaviour, the field that holds the AI ship's capture, follow or guard behaviour during agent start-up is called `_c`, and the method that re-enables it a second later is `EnableC`. Neither name says what it refers to, so the start-up sequence is hard to follow. Both should get descriptive names, the doc comment should match, and behaviour must stay exactly the same.

Today `DelayedAgentStart` checks for an `AICaptureEnemy`, then an `AIFollowMe`, then an `AIGuardZone`, whichever it finds first, for any ship whose `tactics` is not `AIType.HumanControls`. It stores that component in `_c`, disables it, and schedules `EnableC` through `Invoke` one second later. Then it enables the `NavMeshAgent` and sends "AgentInit". The logic is fine, but `_c` and `EnableC` hide intent. I'll rename the field to `aiBehaviour` and the method to `EnableAIBehaviour`, update the summary comment that mentions the field, and drop the extra parentheses around the field in the enabling method.

The catch is that `Invoke` takes the method name as a string. The compiler won't catch a mismatch, so the literal must change along with the method name or the behaviour will never be re-enabled. I'd rather keep `Invoke` than switch to a coroutine, because that would change timing semantics in a change meant to be purely cosmetic. I still need to check the project for other string-based references to `EnableC`, such as `Invoke`, `SendMessage` or animation events. A playtest should confirm that an AI ship's behaviour comes back on about a second after start. If an AI ship has none of the three components, the field is null and dereferencing it fails. That is a separate problem that this rename neither fixes nor changes.